The WinForms UI tests under Mono sometimes crash while a dialog runs on a background thread. The current workaround skips message pumping on the test thread, which is fragile and limits what tests can do. The tests should pump messages normally and run reliably.

Today the wait loop in Ui checks `Top()`. If the top form requires Invoke, meaning a dialog opened on a background thread, the loop calls `Tick(null, null)` and does not call `Application.DoEvents()`. The comment blames two threads reading X events at once. My reading is that the crash is narrower: the background dialog creates an input-method context while this thread is filtering X events. Stopping the pump is a heavy workaround. Tests that need both threads live, like the new MainTests export and search flows, probably suffer from it.

Turning off XIM removes that overlap, so I set `MONO_WINFORMS_XIM_STYLE=disabled` in a static constructor of Ui. It has to run before Mono's X11 driver starts. A static constructor runs before the first Ui instance, but I should check that no test touches WinForms earlier. With that in place, the wait loop can always call `Application.DoEvents()`. The test to watch is repeated dialog-driven runs, such as the export cases, which must complete without crashing.